The UI test suites each carry their own copy of the same timer-based helper that waits for a form of a given type to appear and then acts on it, usually to answer a modal dialog that blocks the test. The ImportParts tests, the Editors tests and the App001 environment each have one, and the copies have drifted in naming and in whether they are shared or instance members. I want one shared way to answer dialogs, next to the other form-hosting helpers, so the tests stop repeating it and behave the same everywhere.

Today the ImportParts test class has a private shared WhenShown(Of T As Form) that starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form of type T that passes the optional pWhere filter, and once it finds one it stops the timer and runs pAction on it. The Editors tests have the same private copy, and App001Env has a public instance version that the App001 tests call through App001Env. The logic is the same in all three; only the names and how you reach them differ.

FormsHost is already where shared helpers for hosting UI in tests live, such as ShowPart and Find, and DashGalleryTests is moving its hand-built hosting form onto FormsHost.ShowPart too. So the right home is a public shared WhenShown on FormsHost. I don't want to make one test class's copy public and have the others reach into it, because that ties unrelated suites together. Keeping App001Env's copy as the canonical one would make the other suites depend on an App001-specific environment. FormsHost is neutral.

I am moving the body over unchanged. It polls on a WinForms Timer, so the tick only fires while a message loop is pumping, which is exactly the case when the test is blocked inside ShowDialog. The pWhere filter still matters. OkNextMessageBox matches on the type name "MessageBoxForm". The App001 password test has to exclude its own dialog. The PreviewDataTable loop in ImportParts stops matching once two titles are recorded. The call sites keep their lambdas exactly as they are; only the receiver changes to FormsHost. I also need to check that every project using it references the assembly holding FormsHost, and look for any other callers of App001Env.WhenShown.

There is no new behaviour to test. The existing tests that drive dialogs through it are the check: the ImportParts import and preview tests, the Editors lookup and date-picker tests, and the App001 outbox, password and audit-file tests. They should still answer their dialogs and pass. If a call site was not moved over, it would not compile, since the local copies are gone.